Thumbnails for .tga images in a scan come out wrong. Loading them into a texture doesn't decode TGA, so the thumbnail and the sharpness score don't reflect the real image. TGA files should get correct thumbnails, with the proper aspect ratio, and correct sharpness, the same as PNG and JPG.

Right now each image entry is read with File.ReadAllBytes and passed to Texture2D.LoadImage on a 2x2 texture. LoadImage only understands PNG and JPG, so for a .tga file the texture probably stays a small placeholder. ProcessThumbnailGPU then produces the wrong size, and CalculateSharpnessFast runs on pixels that aren't the image. I'll check the extension with a case-insensitive EndsWith(".tga"). For TGA I'll decode with the existing TGALoader.DecodeTGA, create an RGBA32 texture with no mipmaps at the decoded width and height, and fill it with SetPixels32 and Apply. Every other format keeps going through LoadImage. Both paths end in the same tempTex, so the thumbnail and sharpness code after it needs no changes.

I want the test to cover a non-square TGA. In the project test, patching byte 14 of b.tga makes it 40x20. After ReloadThumbnailsForScan on that folder, the thumbnail should be 180x90. That shows the decoded header dimensions really drive the thumbnail size. I still need to look at how DecodeTGA handles a truncated or unsupported file.